The battle tests that fly missiles depend on how much time each simulated frame covers. Their position, scale and still-active checks should hold no matter what per-frame time the scene runner uses by default, so they keep checking the same flight.

Right now `TestScene.Run(n)` only takes a frame count, so each step uses whatever time the runner uses by default. The arc test expects the missile near (6, 4.9, 8), with a local x scale between 1.097 and 1.099, after 50 frames. The friendly-fire test expects the missile still active after 24 and then 22 frames. Both are claims about elapsed time, not frame count, so they hold only for one per-frame delta. I want `Run` to take an optional step length and have these calls pass 0.02f. That pins the flight instead of tying it to the runner's default. The runner change is in a file that still needs a look, and other users of the runner may need checking too.

After the arc assertion, the test only needs the missile to land and be destroyed before it checks the health values. So I cut that wait from 60 frames to 11 and leave the step at the default. That is probably enough with the default step, but I should confirm it. The test should still check that the missile is null, that `tank.m_health` is 40, and that `near.m_health` is 76 to 3 decimal places. The friend trigger must not deactivate the missile, and hitting the tank should still work.